The Space Master survey panel and several other core UI features read text-box and dropdown payloads through the engine API's generic JSON serialization helpers. That couples game-side UI input handling to an API serialization namespace that should not be the home for UI payload parsing. Core features should depend on their own shared UI helper for this. Users should see no difference: faction, target, survey-type and batch-faction inputs, and the "surveyType" property fallback, must keep trimming and defaulting exactly as they do now.

Right now every input handler in SpaceMasterSurveyFeature takes the raw payload from the client and passes it to JsonUtils.TryParseInputValue from Torlavan.Api.Serialization. The handlers for single faction, single target and batch faction then apply `?? string.Empty` and Trim before storing the value in the per-connection SurveyUiState. OnSurveyTypeChanged passes the parsed value to NormalizeSurveyType, which stores anything other than grav as geo. The survey-type resolver looks for a "surveyType" property through TryGetStringProperty first and falls back to the raw input value. TryGetStringProperty ends by calling JsonUtils.TryParseString on the property element. So this file depends on Torlavan.Api.Serialization only for those two helpers.

The problem is where this logic lives. Turning a UI event payload into a string is a concern of the game's UI layer, not of generic API serialization. The same pattern shows up in the mining feature, the geological survey report controller and the turret designer. A core-side helper under Torlavan4X.Core.Features.Shared.UI gives all of them one place to go. I'll name it UiPayloadParser and keep the method names TryParseInputValue and TryParseString. Call sites then change only in the type name, and the surrounding null-coalescing, trimming and NormalizeSurveyType logic stays as it is. I considered keeping JsonUtils and wrapping it. That would leave the dependency in place and add another layer, so I'm moving the callers instead.

The main risk is behaviour drift. The new helper has to return the same results as the old one for every payload shape the client sends. That probably covers a plain string, a JsonElement holding a string, an object carrying a value field, and null or non-string elements. I need to check the existing JsonUtils implementation and copy its handling exactly, including what it returns for numbers or booleans. Dropdowns and numeric inputs in the mining and turret screens may rely on that. TryParseString on a missing or non-string property has to keep returning null, so the surveyType lookup still falls back to the raw input value.

Other code has to follow. The using for Torlavan.Api.Serialization goes away in this file and in the sibling features, replaced by the shared UI namespace. I still need to confirm that nothing else in this file uses that namespace. System.Text.Json stays imported, since it is probably still needed for the JsonElement work in TryGetStringProperty. Every remaining JsonUtils.TryParseInputValue or TryParseString call in the core project should be found and switched, so no feature is left on the old path.

Tests should pin the parser itself. A bare string, a JSON string element and whatever wrapped value form the client emits should each return the inner text. Null and unsupported shapes should return null. At the feature level, a whitespace-padded faction id should be stored trimmed, and a null payload should be stored as an empty string. A survey-type payload with "surveyType" set to grav should resolve to grav, and an unrecognised value should end up as geo.